CharAnimAction no longer matches the animation action data it wraps. Its properties still read the old field names and shapes (the start position and rotation as separate values, blend-out settings nested in sub-objects, and a blend-out picked by the entity's model names), so the class probably fails to build against the current data. Each property should again return the matching value from the data, so character animation actions play with the configured settings.

Today several getters in CharAnimAction go straight to charAnimActionData using names the data class probably no longer has: anim, rootMotionWarpTime, useCurrentEndState, startPosition and startRotation, blendOutData?.autoBlendOut, and multiBlendOutsDdata.GetBlend with m_entity.GetEntityModelNameList(). The data seems to have been reshaped, much like TeleportCharActionData, whose position and rotation now sit under targetTransform. The fix is to point each getter at the current member: animName, rootMotionWrapTime, useCurrent, autoBlendOut, blendOut, and startTransform.position and startTransform.rotation. The property names and types seen by callers stay the same, so code that reads anim, autoBlendOut or blendOut should not need to change. I keep the mapping thin and do not add a compatibility layer for the old names, because the data is the source of truth and callers only see these properties.

Some edge cases need a look. blendOut no longer touches m_entity, so the doc comment saying it throws while the entity is unset will be out of date. The same goes for the comment that ties autoBlendOut being null to missing blendOutData. Whether startTransform can be null needs checking too, since the teleport action guards its transform and this one would not. A test should build the action with sample data and check that each property returns its field, and that blendOut can be read before an entity is assigned.